When I open a second page of addons and leave it before its icons finish downloading, those icons land on the wrong rows and get saved under the wrong addon ids. The first page's icons get overwritten. Each icon should always go to the addon it was fetched for.

Right now the icon download passes `row.Index` as its user state. The completion handler then reads the id and sets the icon cell through that index. If the grid is refilled before the download finishes, the index points at a different addon. The icon is then written to disk under that addon's id and shown on its row. The fix in the form is to carry the addon id instead, and in the handler to look for rows by id. I am not trusting a row position that can go stale.

To test this, the test helper's `Call` needs to invoke any private method and return its result, not just event handlers with a sender and `EventArgs`. With that, a test can pump until the `Task<string>` from `AddonSearch` for a second page completes and run `FilterAddons` and `showAddons` on it. It then switches back to the first page. Finally it checks that the second page's icon files appear and that Auctioneer Duck's icon width stays 3.